The tag-decoding code in the hardware TCP decoders uses vague or misleading local names. In the WINCE07 decoder's DecodeTagPackage_TAG04, for example, the split tag list is called `mes`, each entry is `Message`, and the 16-bit temperature field is called `tags`. This makes the parsing hard to follow and easy to get wrong when someone maintains it. I want these locals renamed so that each name says what the variable holds. Behaviour must not change at all: the same inputs must decode to the same SN, Temperature, Humidity and Message values.

DecodeTagPackage_TAG04 splits `packet.TagIDList` on commas and keeps only entries exactly 14 characters long, that is 8 + 4 + 2. It takes the first 8 characters as SN. It turns the next 4 hex characters into a 16-bit binary string. If the top bit is "0", it reads the remaining 14 bits as hundredths of a degree and negates the value when the second bit is "1". The last 2 hex characters give humidity unless they are "FF". The logic holds up, but the names hide it. `mes` is the list of per-tag strings. `Message` is a local that clashes in style with the `tagPacket.Message` property and uses PascalCase for a local. `tags` is not tags at all; it is the temperature bit field. The cause is naming only, so the fix is naming only.

I plan to use `tagMessages`, `tagMessage` and `temperatureBits`. That last name lines up with the same concept in the WF502 decoder, where `temperature2Bytes` held a single padded 8-bit string. Nearby decoders have similar problems, and I'm renaming those as well. RD06's `gsmCellLength` and `tagCellLength` are really offsets into `rawMessage`. TT18D's `pf` is a negative-sign flag. WF502's `Humidity2Bytes` holds one byte. I'm resisting the urge to also pull out a shared helper for the sign-bit-plus-magnitude temperature parsing. The bit layouts differ: 16 bits divided by 100 here, versus a 6-bit high part joined to a low byte and divided by 10 elsewhere. Merging them would risk changing results, and that belongs in a separate piece of work.

Every reference has to be updated, and the length check, Substring offsets, PadLeft widths and divisors must stay exactly as they are. A test should feed a comma-separated TagIDList and pin down the decoded values. It should cover a positive temperature, a negative one with the second bit set, an invalid reading with the top bit set that gives NaN, humidity "FF" giving NaN, and a wrong-length entry being skipped. The same test should pass before and after the rename.